In three properties, the local variable that holds `Core.Account` is named `credential`. That reads badly next to its own `Credential` member, as in `credential.Credential`. Please rename it so the code is clearer to maintain. The behaviour must stay exactly the same.

Three getters each read `Core.Account` into a local named `credential`. The first returns its `Node`. The other two pull the `Credential` string, check it is longer than six characters, and check that it starts with a case-insensitive "Basic " prefix. Because the local holds an account object, expressions such as `credential.Credential` look as though a credential is nested inside a credential. That misleads anyone reading the parsing logic. The fix is to rename the local to `account` in all three getters so the name matches what `Core.Account` returns.

This is a pure rename. The null checks, the `Length <= 6` bound and the prefix comparison stay as they are, and so does the explanatory comment. No other file refers to these locals. Existing tests should keep passing without edits. The useful thing to pin down is that a null account, a null credential, a too-short header and a non-Basic scheme each still produce null.